The share-via-link window is opened with only the item's name, taken from the last path segment. A name alone does not identify which file or folder to share. The copy-link view model needs the full path so it can identify the item.

Right now ShowShareViaLink trims any trailing directory separators from the incoming path and calls Path.GetFileName on the result. A blank trimmed path becomes an empty string. Only that bare name is passed to _copyLinkVmFactory. The trimming exists so a folder path with a trailing separator still yields its name, but the name is lossy. Two items with the same name in different folders look identical, so the view model cannot tell which item the link is for. The fix is to pass the path through unchanged and drop the trim and name extraction, rather than passing both or rebuilding the path later.

The factory's parameter now means a full path. Whatever builds CopyLinkViewModel probably needs a look, so it resolves the item from the path and derives any display name itself, including folders with trailing separators and empty input. The other SharingModalsManager needs the same change. A test should assert that the exact path, trailing separator included, reaches the factory.